Comparing an AbsoluteValueWithUnit or RelativeValueWithUnit with == or != throws a NullReferenceException when either side is null. This breaks ordinary null checks like "if (value == null)". Both operators should accept null operands. Two nulls count as equal, a null and a non-null count as unequal, and comparing two real values must keep working as it does now.

Today the equality operators on AbsoluteValueWithUnit and RelativeValueWithUnit go straight to left.BaseValue == right.BaseValue, or != for the other operator. When either operand is null, reading BaseValue throws. That means a caller cannot even test a value against null. I'll add a null guard at the top of all four operators. I'll use object.ReferenceEquals rather than "left == null", because inside the operator that would call the overload again and recurse forever. If either side is null, == returns ReferenceEquals(left, right), which is true only when both are null, and != returns its negation. When neither is null, the BaseValue comparison runs exactly as before.

Tests should cover null == null being true, value == null and null == value both being false, and the same three cases for !=, for both types. Two non-null values with equal and with different BaseValue should still compare as they do now. Equals and GetHashCode probably need a look to make sure they agree with this null behaviour.